The Scan sequence library keeps its own copies of the message classes for operations it shares with the GeneralBrowser library: connect, disconnect report, job status report, close screen, confirm start job, notify close screen, get screen request, function version and the common result. These copies are being dropped so the Scan library uses the GeneralBrowser classes directly, with one definition per shared message. The device request manager still points at the Scan copies, so it will stop building. It needs to use the shared classes and keep serializing the same messages as before.

The manager class in `DRADEVIO.OpenAPISDK.SequenceScanLibrary` imports one IF namespace per message type. For every message it handles, it builds an instance, fills one sub-object (`DeviceInformation`, or `User` for `ReqConfirmStartJob` and `RptNotifyCloseScreen`, or `ApplicationRegistration` for `ReqNotifyScreenData`), and round-trips it with `XmlSerialize` and `XmlDeserialize`. At the moment every IF import points under `SequenceScanLibrary.IF`, including the operations that are not specific to scanning. Because names like `DeviceInformation` and `User` appear in many of these namespaces, the sub-object constructions are written fully qualified, for example `new DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.RptDisconnectNS.DeviceInformation()`.

The cause is the move of the shared operations to GeneralBrowser. The Scan library is keeping only the IF namespaces for its own operations: control data, application configuration, confirm setting, notify screen data, plus the richer get data, get screen and authenticate shapes. The other namespaces are meant to be the GeneralBrowser and Job libraries' classes, named directly by callers. Once the Scan copies of `ReqConnectNS`, `ResConnectNS`, `RptDisconnectNS`, `RptJobStatusNS`, `ReqCloseScreenNS`, `ResCloseScreenNS`, `ReqConfirmStartJobNS`, `ResConfirmStartJobNS`, `RptNotifyCloseScreenNS`, `ReqGetScreenNS`, `Common.FunctionVersionNS` and `Common.ResultNS` go away, this file has nothing to bind to. The split is not clean per operation. `ReqGetScreenNS` moves to GeneralBrowser while `ResGetScreenNS` stays in Scan, and `ReqAuthenticateNS`/`ResAuthenticateNS` both stay. So I have to go import by import, not replace the whole prefix.

One alternative is to leave thin Scan-side aliases or subclasses that inherit from the GeneralBrowser types, so callers keep compiling. That keeps two names for one message and works against the aim of a single definition, so I repoint the imports. I also keep the fully qualified `new` expressions instead of switching to short names. With Scan's `ReqAuthenticateNS` (which defines its own `ApplicationRegistration`) and GeneralBrowser's `ReqConnectNS` both imported, short names like `DeviceInformation`, `User` and `ApplicationRegistration` would probably be ambiguous. Spelling out `SequenceGeneralBrowserLibrary.IF.<Op>NS.DeviceInformation` removes any doubt.

`Common.ResultNS` now comes from GeneralBrowser. The responses that stay in Scan, such as `ResGetDataNS` and `ResNotifyScreenDataNS`, probably take that same `Result` type as well, since the new Scan-side classes import GeneralBrowser's `ResultNS`. Even so, I should check that no Scan response still expects a Scan-local `Result`, or the assignments will not type-check. I also need to confirm that the GeneralBrowser `ReqConfirmStartJob` and `RptNotifyCloseScreen` really expose a `User` property shaped like the one this file fills.

Other files need the same treatment: the facade classes for connect and close screen, the connect dev-request class with its `new IF.ReqConnectNS...` and `IF.Common.SessionNS.Session()` expressions, and the main sequence class that imports address info, communication settings and session types. There, `DeviceInfoNS` moves to the Job library instead of GeneralBrowser. Anything else that still names `SequenceScanLibrary.IF.<shared>` will surface as a compile error, and I'll fix those as they appear.

A test should confirm that each message built here still round-trips through `XmlSerialize`/`XmlDeserialize` without throwing, and that the XML for the shared messages matches what the Scan copies produced: root element name, XML namespace and child element names. The device sees only the wire format, so any `XmlRoot` or namespace attribute that differs between the GeneralBrowser and old Scan classes would show up there. It should also cover a message filled with `User` rather than `DeviceInformation`, since that is where the shapes differ.